Several end-of-stage flows misbehave. A boss killed by a hit can come back out of its Dead state, and a boss that drops a very large gold amount (six-digit coin counts) has to be handled. On the ending screen, a finger held down skips straight past the results to the menu instead of showing them once and waiting. After the game-over bonus ad, ending the game should still show an interstitial. The stage tests should cover each of these so they stay fixed, because they break a run's ending and what the player sees.

In BossBehaviour.damage, addLife runs before attacked. Today attacked only returns early for Damage or Chance, so a killing blow sets Dead and then attacked overwrites it with a knockback state. The fix is to make attacked leave Dead alone. Moving attacked before addLife would also avoid the overwrite, but it would reorder the hit sequence for every non-lethal hit too, so the guard is the smaller change. The coin_count arrays in the boss and in props hold one slot per digit and are 5 long. Six-digit gold would run past the end, so they grow to 10. In the stage test I set treasureGoldRate to 99900 to push the boss's drop into six digits. I find the BossBehaviour among Engine.Objects, wait for GameData.bossDead, and assert that boss.state is Dead before the next dungeon loads.

EndingPanel.Update reacts whenever touchCount is above 0. A held touch therefore fires on the next frame, swaps the story for the results, and then loads the menu. CreditsPanel has the same bug and fires on every frame the touch is held. Both should react only when the touch phase is Began. In the test I send one touch and then about 30 frames of Stationary. I assert that the Story text is gone and that no Menu scene appears. A fresh tap should still reach the menu.

For game over, the test already checks that the interstitial plays before the gems message when the bonus is clicked. I add a check for the path after that: confirming the popup and clicking onGameEndClick should show an interstitial again. Whatever code drives that path probably needs a look to see whether the earlier ad suppresses the later one. The other files' tests cover offline cloud saves, achievements, critical damage on the boss and frozen monsters, and I keep those separate from these stage tests.